For a shear-plate hinge joint between an H-section girder and a column, a shallow beam breaks the bolt layout. With h = 270 and V = 180 kN, the bolt rows are too close together, and when a column is added the row count collapses to a single row with an undefined row spacing. The joint should instead keep at least two rows, add columns until the bolt check passes, and report that layout.

In the layout loop, when the row spacing n0/(by − 1) falls below n_min, the code adds a column (n1++) and spreads the bolts with by = ((by − 1)·(n1 − 1) + 1)/n1 using integer division. For h = 270, n0 = 246 − 156 = 90. Three rows give 45 < 78, so going to two columns gives (2·1 + 1)/2 = 1 row. The next check then divides by zero: the spacing becomes infinite, the loop quits with one row, and the later eccentricity and Σr² work runs on a degenerate group. I want rows never to drop below 2. I clamp the new by to at least 2, and I only retry the spacing check while by > 2. Clamping alone is not enough, because two rows that are still too close would loop forever adding columns. Stopping at two rows accepts the tight spacing and leaves the bolt force check to decide whether more columns are needed.

By my hand numbers, 2×2 gives 100.558 kN, which exceeds 91.125, and 2×3 with e = 158 and Σr² = 36486 gives 76.334 kN. The code that steps from 2×2 to 2×3 probably lives outside this loop, and I should confirm it. The test should run the shallow case and pin the "左边=76.334kN … 右边=91.125kN … 计算结果:2行3列" text, while the existing default case still reports 91.125 and 324.